The NNTP, POP3 and SMTP servers each keep their own copy of a host name, defaulting to the machine's DNS name and exposed as ServerName. A plain TCP server has no such name. It also has no way for a user to observe incoming data without subclassing. I want the greeting name settable in one place for every server. I want client data to be observable by ordinary consumers through an event. Existing ServerName behaviour and default should be preserved.

Right now NntpServer keeps a private serverName field, sets it to System.Net.Dns.GetHostName() in its constructor, and exposes it through a ServerName property. It uses the field in the 200/201 greeting and when generating a missing Message-ID on post. The POP3 and SMTP servers repeat the same field, the same default and the same property. I'm moving serverName, its default and the public ServerName property into TcpServer. The three protocol servers then drop their copies and read the inherited ServerName. Each of them still reaches the same name, with the same default, under the same property name, so callers who set ServerName on any of them keep working.

At the same time, TcpServer gets a virtual CreateDefaultConnection that returns a UserConnection, and CreateNewConnection delegates to it. The abstract CommandConnection-returning declaration in the command-server base goes away, along with its CreateNewConnection override. So the override in NntpServer and its siblings has to change its return type to UserConnection while still returning an NntpCommandConnection. The old ProcessData hook becomes OnConnectionRead with a ConnectionRead event. The command base calls the base first, so subscribers see the data. It then copies e.Data into its own stream before line parsing, which keeps the parser working on its own copy of the data.

Other subclasses of TcpServer or the command base still need a look. Any that override CreateDefaultConnection or ProcessData, or that rely on GetDefaultPort being abstract, probably need updating too. Tests should pin down three things. The greeting contains the default host name. Setting ServerName on NntpServer changes both the greeting and the generated Message-ID. A ConnectionRead handler receives the bytes of each read while NNTP commands are still answered.